When deleting classification records from c_zatrideni fails partway, the method leaves the transaction it began still open. No rollback happens, and later operations on the same connection can run inside a half-finished transaction. A failed delete should undo its changes and still report the original error.

The method builds a condition in kond and calls ZacniTransakci on modulAspeSpravce.AspeTabulky, which the comment says is done because there may be many edits. It then loads matching rows from c_zatrideni through VratDataTabulky, deletes them with SmazVety, and commits with PotvrdTransakci. If either the load or the delete throws, the commit is skipped, but nothing calls ZrusTransakci. The transaction therefore stays open, and any rows already deleted are neither committed nor rolled back.

I will put the load, the delete and the commit inside a try block, call ZrusTransakci in the catch, and rethrow with a bare throw so callers see the original exception and stack trace. Catching everything is intentional, because any failure should roll back. A finally block would not work here, since it cannot tell success from failure. One point still needs checking: how ZrusTransakci behaves if PotvrdTransakci itself throws after partly committing. Other methods in the file that begin transactions probably need the same fix.

A test should make SmazVety throw and then check three things: ZrusTransakci was called, PotvrdTransakci was not called, and the same exception reached the caller.